A dB lookup fails when the requested value falls exactly on a table entry that is reached as the upper neighbour. The bracket check then misses it, and that step picks the wrong or no nearest index. Exact matches on a table entry should resolve correctly, so level conversions stay accurate at table points.

The loop compares the requested DB_VALUE_POSITIVE against two adjacent table entries. AUX_DB holds one entry, and AUX_DB2 holds the LINEAR value at DBTABLE[DB_INDEX]. A match is accepted only when AUX_DB >= DB_VALUE_POSITIVE and AUX_DB2 < DB_VALUE_POSITIVE. That leaves the equality case asymmetric. When the target equals AUX_DB it is caught, but when it equals AUX_DB2 the bracket test fails, so this pair never claims the exact hit. Whether a later step recovers the match still needs a look.

I am changing the second comparison to <=, so a bracket is inclusive at both ends. Inside the block, the nearest-entry choice compares AUX_DB - DB_VALUE_POSITIVE against DB_VALUE_POSITIVE - AUX_DB2. When AUX_DB2 equals the target, the right side is zero, so the block should pick the AUX_DB2 side unless AUX_DB is also equal. The subtractions are unsigned, but the inclusive bounds keep both differences non-negative.

Tests should pin down targets that equal a table entry exactly, including the first and last entries, and a target strictly between two entries.